The map view's measurement tool and feature-attribute tool fail whenever the WPF assemblies cannot be loaded. Their click and mouse-up handlers name WPF types directly: the measurement window, `System.Windows.Visibility` and the attribute panel. Because of this, the runtime may refuse to compile those whole handlers, and the tools' non-UI work fails with them. That work includes hit-testing, area and length calculation and logging. We want the tools' own logic to run without WPF present, with WPF touched only at the moment a window or panel is actually created or updated. The tools' behaviour must stay the same where WPF is available.

Today the click handler builds `Views.MeasurementUi.MeasurementUi` inline. It wires `Closed` to `Main_Closed`, sets a 300 by 200 size, places the window manually at left 240 and top 110, hooks `ActionsUpda` to `ActionUpdate` and calls `ShowInMainWindow(false)`. In `OnMouseUp`, the polygon branch and the polyline branch both set `main.Grid_Area.Visibility` and `main.Grid_Length.Visibility` using `System.Windows.Visibility` values. The attribute tool creates `FrmFeatureAttribute` and subscribes `CloseViewHandler` in two places.

My understanding of the cause is that the JIT resolves every type a method body references when it compiles that method. If PresentationFramework or its dependencies cannot be loaded, the whole handler may fail before its first line runs. That includes the parts that never show anything. The fix is to move each WPF-touching piece into its own small method marked `MethodImplOptions.NoInlining`. If that method were inlined, its references would be pulled back into the caller and the separation would be lost.

For the measurement tool I create `ShowMeasurementUi()`, which builds the window in a local, assigns it to `main` and applies the same settings as before. I also create `ShowResultGrid(bool area)`, which sets the two grids' visibility for either the area result or the length result. For the attribute tool I create `NewAttributePanel()`, which builds the panel, subscribes the close handler and then assigns `frmAttr`. Both call sites in that tool use it. I prefer this to wrapping the handlers in try/catch, because a failed method compile happens before any try block can run. It is also simpler than moving the tools into a separate assembly.

The assignment to `main.Txt_SumArea.Text` and `main.Txt_Length.Text` stays in `OnMouseUp`. Those controls are probably WPF text boxes, so this spot still needs a look to see whether the method body still pulls in WPF types. If it does, the text assignment should probably move into the helper as well. The grid visibility will now be set after the text rather than before it. That should make no visible difference. The early return when `main` is already non-null is unchanged, and `main` is assigned inside the helper, so the check behaves as it did. The `main` field is still typed as the window; I need to confirm that field declarations alone do not force the WPF assembly to load.

A test should run the measurement logic and the attribute lookup with WPF unavailable and confirm that the handlers are entered and do their non-UI work. A second test, with WPF present, should confirm the following. The window opens once at the same size and position. The area result makes `Grid_Area` visible and collapses `Grid_Length`, and the length result does the reverse. Closing the attribute panel clears the reference, so the next use creates a fresh panel.